The image-loading helper no longer compiles. With System.IO, System.Drawing and Android.Graphics all imported, `Path` and `Bitmap` are ambiguous. The file needs to build again, and loading by relative or rooted path must keep working as before.

The helper imports System.IO, System.Drawing and Android.Graphics together. Android.Graphics has its own `Path` and `Bitmap` types, which collide with System.IO.Path and System.Drawing.Bitmap. The compiler therefore cannot tell which one the code means. The file-resolution step calls `Path.IsPathRooted` and `Path.Combine` to build the full name from `FileSystem.GetStoragePath()`, so those calls are ambiguous. The bitmap handling is ambiguous for the same reason.

I could drop one of the usings. But System.Drawing is probably still needed for things like sizes or points, and I'd rather not cut Android.Graphics out either. I also won't alias `Path` globally, because that would hide Android.Graphics.Path if drawing code uses it. Instead I'll alias `Bitmap` to the Android type, since that is the one the helper actually works with, and fully qualify the two System.IO.Path calls. Other files that share these imports probably need the same treatment. A test should confirm the project builds, that a relative path resolves under the storage path, and that a rooted path is used unchanged before the existence check.